When the automatic period journal entry accumulates IEPS per rate, a line that has a taxable base but no IEPS still shows up as a 0% IEPS rate. That can make the entry ask for an IEPS account that should not be needed. Lines without IEPS should contribute nothing to IEPS.

The IEPS accumulation in PolizaPeriodoService goes through the private static Acumular. It receives the rate-to-amount dictionary, the line's base and tax, the list of known rates (which includes 0, 0.08 and 0.16), and some more state, including an integer that is probably a counter. My reading is that a line with base 100 and tax 0 gets its rate inferred, matches 0, and leaves a 0 key in the dictionary. Later that probably turns into a 0% IEPS line that needs its own account. I want a zero IEPS amount to skip the dictionary and leave that counter untouched. I don't want to drop 0 from the rate list, because that list may also serve rates that really are 0%, such as IVA.

The test calls Acumular by reflection, since it is private. It runs two lines against the same arguments: one with no IEPS, then 50 with 4, which is 8%. It asserts that the only key is 0.08 and that the integer argument stays at 0. That covers both the unwanted key and the account not being requested.